When the zeppelin is shot down, its crash blast does not stay where the wreck fell. The explosion spawned at the crash site appears to drift away afterwards, as if it were still a falling bomb. The blast should stay exactly where the zeppelin came down. The raiders test for the zeppelin should also check this, not only that bombs are dropped in flight.

When the zeppelin dies, the crash code instantiates `bombPrefab` at `baseEnemy.unitTransform.position`. It calls `Init(this)` and `Explode()` on its `ZeppelinBomb`, then destroys the zeppelin. The bomb's `exploded` flag is never set on that path. The dropped bombs are probably marked elsewhere, and `ZeppelinBomb` probably gates its falling movement on `exploded`. So the wreck's blast keeps being moved after it goes off. I'll set `exploded = true` on that instance right after `Explode()`, in the crash code. I could set the flag inside `Explode()` itself, but the dropped `bomb0`/`bomb1` go through the same class. Changing `Explode()` could alter how they behave when they hit, so I'd want to read `ZeppelinBomb` fully before touching it. Setting the flag only at the crash site keeps the fix to the wreck.

The test should pin the wreck's blast down directly. After the raid, it waits up to 180 frames for a `ZeppelinBomb` that is neither `ship.bomb0` nor `ship.bomb1`. That one is the crash blast. It then records the blast's position, advances 20 frames, and asserts the position is unchanged. It keeps the existing check that bombs were active during the flight.